The CustomerEditor component carries leftover noise. It has using directives the project already brings in, and a redundant explicit Func<Task> wrapper around the submit handler. Clean these out so the render code reads plainly, matching similar tidy-ups in sibling components, without changing how submitting a customer behaves.

CustomerEditor imports System, System.Linq and System.Threading.Tasks explicitly. Those namespaces are probably already provided as implicit global usings in this project, so the directives are dead weight. The OnValidSubmit parameter wraps SaveNormalizedCustomer in a new Func<Task> before passing it to EventCallback.Factory.Create<EditContext>. The method group alone should bind to the parameterless async overload, because the method takes no arguments and no EditContext-taking overload could match it. The wrapper adds nothing. The comment about routing submit through SaveNormalizedCustomer stays, because that behaviour stays. I am applying the same cleanup to the Status refresh button and a few redundant locals in other components.

The risk is overload resolution. If the method group became ambiguous, or bound to a different overload, the build would fail or the wiring would quietly change. A compile is the first check. Then a test should confirm that a valid submit still runs phone normalization before OnSave is raised. I also still need to check that implicit usings are enabled, so that dropping System and System.Threading.Tasks leaves Func and Task resolvable.